The project does not build because some product files import namespaces that do not exist yet, such as Common.DataAccess.Interfaces.Utils, Common.DataAccess.Models.Channels, Common.DataAccess.Models.Present, Common.Control.Managers, Common.Domain and Common.Domain.Helpers. The build should succeed without touching those files' using lines.

This file already declares a small internal NamespaceDoc class in several namespaces, for example Common.DataAccess.DataAccessImplementation.Repositories, Common.DataAccess.TemporaryNewParameters and Common.GlobalContext. Each one exists only so that a namespace is defined. A using directive for a namespace with no types in it fails to compile. Some product files now import Common.DataAccess.Interfaces.Utils, the Models.Channels and Models.Present namespaces under Common.DataAccess, Common.Control.Managers, Common.Domain and Common.Domain.Helpers. None of these has a type yet.

I could delete those using lines in the importing files. That would churn files that will probably need those namespaces once real types arrive, so I add one placeholder per namespace in the same style. They are internal and empty, so the public surface does not change. Other assemblies with the same gap, the Utilities and UniLogger ones, get their own placeholder files. The check is simply that the solution compiles.